When the panel's setup controls are refreshed, the sensor assigned to that panel is lost. It gets treated as "no sensor", even though the user never changed it. Also, a display mode the mode selector doesn't list should leave that selector showing nothing. It should not try to pick an entry that probably isn't there. Panels should keep their sensor across refreshes.

The sensor selector's change handler walks `ClassGlobal.SensorList`, counting occupied slots until `Count` reaches `sbSensor.SelectedIndex`. It then writes either the matching slot or -1 into `ClassGlobal.ActiveSensors[WhichPanel - 1]`. With no selection, `Count` starts equal to -1, so the loop never runs and -1 is stored. `SetupControls` clears the selection before refilling the list, and that fires this handler. So every refresh overwrites the panel's real sensor with -1. I'll return early when `SelectedIndex` is below zero, before the counting loop. A cleared selection then leaves `ActiveSensors` untouched. A position past the last sensor still ends at `i` = 16 with `Count` short, and still stores -1. The old comment about the no-selection case has to be rewritten to match.

In the display-mode switch, the default branch sets `sbMode.SelectedIndex` to 3. The named modes map to indices up to 2, so 3 probably points past the listed entries. I'll use -1 so an unmatched mode shows no selection.

A test should refresh a panel that has a sensor assigned and check that `ActiveSensors` for it is unchanged. It should also check that an explicit pick still maps through occupied slots correctly.